This themed text control leaks GDI resources. Every time the window DC is taken so the themed border can be drawn over the non-client area, the previous Graphics object and window DC are left behind. That happens on resize, when the theme is set to Blue or Orange, and when the parent paint handler is attached. Over a long session, or on forms that resize often, the process's GDI handle count keeps growing and the app can eventually fail to draw. The window DC should be freed when it is replaced and when the control is disposed.

Today there are four places that grab the window DC with the same expression. Each wraps Win32API.GetWindowDC(this.Handle) in Graphics.FromHdc and assigns the result to xWindowDC: the resize path, the Blue and Orange branches of the theme setter, and the routine that hooks Parent_Paint. None of them disposes the Graphics already held in xWindowDC, and none calls ReleaseDC on the HDC. The raw HDC is never even stored, so it can't be released later. Dispose(bool) doesn't touch xWindowDC either. Each reacquisition therefore leaves one Graphics object and one window DC behind.

The root cause is that acquisition is spread across four copies and nothing owns cleanup. I'll add one acquire routine and one release routine and point all four sites at the acquire routine. The acquire routine releases first, then stores the hwnd and the HDC alongside the Graphics, because ReleaseDC needs both. I store the hwnd itself rather than calling this.Handle again at release time. By then the handle may have been recreated, or reading Handle may force a new handle to be created during disposal. Releasing against the hwnd the DC came from is the correct pairing.

The release routine has to be idempotent. It disposes xWindowDC and nulls it, then calls ReleaseDC only if the stored HDC is non-zero and zeroes it afterwards. That keeps a second call harmless, which matters because it runs on every reacquire, including the very first one when nothing is held yet. Order matters here: the Graphics built on the HDC must be disposed before the DC is handed back. A simpler-looking fix would be to wrap each use in a using block. I'm not taking it, because xWindowDC is a long-lived field used by the painting code between acquisitions, and scoping it that way would change how painting works.

Dispose(bool) also needs to call the release routine inside the disposing branch. It should run before the components cleanup, so the DC is freed even when components is null. I should also check whether a handle recreation path, such as OnHandleDestroyed, can leave a stale HDC held against a destroyed window. The stored hwnd still allows a correct release on the next acquire or on dispose. The code that reads xWindowDC while drawing still needs a look to confirm it copes with the field being briefly null.

A test should resize the control repeatedly, toggle the theme between Blue and Orange, and attach and detach the parent paint handler. The process GDI object count should stay flat across those loops. The test should also dispose the control and confirm the count drops back. Disposing twice, or disposing without ever acquiring a DC, should not throw.